The ScrollbarMirror script is hard to read because of sloppy names. There is a misspelled "columWitdh", a throwaway "itInstantiate_", and a vague "num" for the page step. In setup, a width is read into one local only to be copied straight into another. The result of Instantiate is also cast with "as GameObject" when no cast is needed. Please tidy the names and remove the redundancy so the script is easier to maintain. Behaviour must stay exactly the same: icon layout, selector springing and positions all unchanged.

The script builds one icon per page, then moves a selector to whichever icon matches the scrollbar value. In setup, it reads the BoxCollider2D width of _pageIcon into "columWitdh" and then copies that into "itemWidth" without changing it. The update logic rounds (_pages-1) times _scrollbar.value into "num" and calls SpringPanel.Begin whenever that differs from _currentIdx. InstantiateListItem is full of "itInstantiate_" and a second misspelled "columWitdh". Nothing is broken here. The code just reads badly, and the typo makes it harder to search for.

This is a rename-only pass. I'll assign the collider width straight to itemWidth in setup and drop the extra local. "num" becomes "step", which matches the existing comment about mapping the value to a step. The instantiated object becomes "instance", and its width becomes "colliderWidth". Instantiate(item) with a GameObject argument already returns a GameObject through the generic overload, so the "as GameObject" cast can go with no change in result. I'm keeping the multiply by scale.x in InstantiateListItem even though localScale was just set to one. Taking it out would be a real edit rather than a rename, and the comment explains the ordering. I'm also leaving the deprecated transform.parent assignment as it is, for the same reason.

All of these names are locals, so nothing outside the file should need updating. I'll still check that no serialized field or other script depends on them. There's no logic to unit test. A quick manual check in the scene is enough: the icons should lay out at the same x positions, and the selector should spring to the same index for a given scrollbar value as before.